Callers of the data layer expect to count questions with CountAllQuestionsAsync and to call IsConnectedAsync without passing every flag, but the current signatures require the old name and both arguments. The signatures should match how callers use them, so those calls compile and behave predictably.

Today the question counter is named GetQuestionsCountAsync and takes two required flags. Its summary says that with both flags false the predicate is never true, so the count is always zero. IsConnectedAsync also requires both checkHost and showOfflineInfobox, so every caller must spell out both. The callers probably use the name CountAllQuestionsAsync and often omit the connection flags, so I rename the counter and give IsConnectedAsync defaults of checkHost true and showOfflineInfobox false. Those defaults mean a plain call checks the host and does not show the offline infobox. The same default-parameter approach is going into the related ConnectionManager and helper methods.

I prefer defaults to another forwarding overload of the kind GetAllQuestionsAsync used to have. Overloads that differ only in trailing bools can become ambiguous and drift apart. I leave the counter's flags required, because a call with both flags false always counts zero, so the choice should stay explicit. After the rename, every reference to GetQuestionsCountAsync needs updating. A test should pin down that IsConnectedAsync() behaves like IsConnectedAsync(true, false). It should also check that CountAllQuestionsAsync returns zero when both flags are false and matches the old counts otherwise.